The test fixtures for the gate, cinematic and tutorial scenes each build the same trigger box ahead of the player and the same two-second forward walk by hand. The copies can drift apart. The shared setup should be defined once so each test states only what differs.

In the gate test setup I build a "GateTrigger" object by hand. I place it at z 4, give it a 6 by 2 by 1 trigger BoxCollider, and attach GateTrigger. Then I push "VerticalC" to 1, run the engine for 2 seconds, and release the axis. CinematicTests' Ahead helper and TutorialTests do the same box construction, and CinematicTests has its own private Walk. I want these duplicates gone so a change to the box size or walk timing happens in one place.

The common base class Host is the natural home, since all three fixtures derive from it. I'll add a protected static Trigger(name, z) that returns the GameObject, so each caller still attaches its own component. I'll also move Walk up as protected static. The cinematic and tutorial fixtures change alongside this file, and CinematicTests loses its private Walk. The position, size, axis name and duration must stay the same. The existing gate tests should pass unchanged and show that nothing in the behaviour moved.